The top-of-player icon UI decides which players can show an icon by checking the Busy and Normal action states. That state set is being reworked so the idle state is Casual rather than Normal. This UI needs to follow that rename so idle players still get icons. The icon-kind enum also needs to stop being defined inside this UI class's file.

Right now CPlayerTopUI filters CurList by removing players who already have an entry in PlayerIconList. It also removes players whose PlayerAction is neither PlayerActionState.Busy nor PlayerActionState.Normal. The player action states are changing so that the relaxed state is named Casual. Once Normal stops existing, this file won't compile. If I only swapped a name without thinking, idle players could also be wrongly excluded from showing icons. So the filter should keep Busy and Casual players and drop everyone else.

The PlayerIconType enum (TimeType, IconType, TalkType) sits at the top of this UI file. I'm moving it out so other code can use it without depending on this class. Its definition has to exist somewhere else under the same name and values. Every use of it still needs to resolve, which I need to check project-wide. I also need to look for any other references to PlayerActionState.Normal that must become Casual. A check should confirm that Busy and Casual players who aren't already in PlayerIconList get an icon, and that players in any other state never do.